Four things go wrong in play. With a lone gold card first among the available moves, the hint item marks no pair at all. After a hammer bought with diamonds, a later hammer from stock is still counted as bought, so the hammer count ends up wrong. A pair that includes a question card never reaches the card box, so undo takes back the wrong pair. And a stage without a timer gets a time bonus carried over from an earlier timed stage. Each should behave as players expect, and each needs a test.

Start with the hint. GameHintManager rebuilds its hint list after every move, and UseHintItem just returns hints[0]. A gold card that can be taken alone goes into that list as a hint with HintIdx2 set to -1. When it comes first, the hint item has only one card to mark. I'll have UseHintItem return the first hint whose HintIdx2 is zero or more. I considered sorting gold hints to the end instead, but that would change the order other callers see. If there are only lone gold hints, UseHintItem returns null, and the caller probably already handles null from the empty-list case; that still needs a check. The test turns a card to gold, re-arms the hammer to refresh the hints, checks that the first hint is the lone one, then uses the wing. It expects exactly two cards flagged "hint", with the same number.

The hammer reset block in GameBoardManager clears ItemPressed, hides hammerLine and destroys the hammer, but it leaves isHammerUseDia set. Once a hammer has been bought with diamonds, the next hammer from stock still looks bought when it is cancelled, and the count drifts. Resetting the flag where the rest of the hammer state is reset is the smallest fix. The test arms a hammer, plays through a pair until a hammer is pressed again, cancels it, and checks that the label and GameDataManager both show 4. I don't know exactly why stage 1 offers a free hammer at that point, so I'll keep the test to the outcome.

For the card box, the code that moves taken cards only adds a card to the box when IsNormalCard is true and IsGoldMode is false. A question card is neither, so its pair never lands in the box, and undo from the box restores the pair taken before it. Widening the condition to IsQuestionCard keeps gold cards out. The test renumbers two normal cards and two question-stage cards into matching pairs and takes both pairs. It expects a box count of 2 and that undo brings back Card_0_251 face-down with Card_0_257, while the first pair stays gone.

The time bonus in GameResultSuccessPopup truncates PlayTime and adds 10 points per whole second. PlayTime is probably not cleared when entering a stage without a timer, so the time left from a timed stage carries over. I'll only use PlayTime when IsTimerMode is set and treat it as 0 otherwise. That leaves the score path alone rather than resetting PlayTime in some other place I haven't checked.

The test enters stage 3, exits through the pause menu, starts stage 0 and clears it with gold. It reads the board score, collects the present, and expects the popup score to match exactly. The trailing newline stops a longer number from matching.